The festival test on the market screen only passes if each festival line sits at exactly one indentation depth. Any change to how deeply the page nests its views breaks it, even when nothing visible changes. The test also never checks that each festival really appears inside a frame, though its name promises that.

FestivalsOfTheMarketShowAsFrames takes the User's Shown text as it is. It then looks for the image line followed by a newline and ten spaces, the festival name, another newline and ten spaces, and the date. Those ten spaces come from the nesting depth of the festival card in the drawn tree. The page around it is probably gaining more content, such as the Puri places, so that depth is likely to move and the test would fail for layout reasons alone. It also never checks for the Frame line, so a festival shown without a frame would still pass.

I will trim every line of Shown and join the lines again, then assert on the full block: "Frame", the image, the name, the date and a closing newline. Trimming means the test no longer checks depth. Checking that Frame comes right before the image is what keeps the structure under test. The trailing newline makes sure the date line ends exactly at the date. Digha Beach Festival must still be missing. Select needs System.Linq, which I should confirm the file already imports.